A scan timeout from an earlier scan can fire after that scan has already been stopped and a new one started. When it does, it stops the new scan early. Each timeout should only ever end the scan it was started for, so scans run for their full requested duration.

Right now StartScan assigns a new System.Threading.Timer to scanTimer. Its callback takes scanLock, disposes whatever scanTimer currently holds, and calls StopScan(false). realStopScan only calls mcfAgent.StopDiscovery() and resets ScanStatus, so the old timer is never disposed when a scan ends another way. If a stale callback is already queued, or is waiting on scanLock, it later kills the newer scan and disposes the newer timer. Disposing in realStopScan alone doesn't help, because a callback that has already begun can still run afterward.

So I'm doing two things. I'll dispose scanTimer and set it to null in realStopScan. I'll also have each callback capture its own timer in a local and return early if that timer is no longer scanTimer; that check runs under scanLock. The local is assigned before scanTimer is set, and the callback checks under the lock, so the identity comparison is reliable. A test should stop a timed scan, start another, and confirm that the first timeout no longer ends the second.